Opening the info panel with progress display turned on crashes with a null reference when the player does not own the card being shown. This happens, for example, when browsing cards the player has not unlocked yet. The panel should still open in that case. It should show the card's base stats and skip the progress and upgrade details it has no data for. Cards the player does own should keep showing their progress and upgrade deltas exactly as they do now.

When showProgress is set, InfoPanelUI fetches progressData with pmc.player.GetCardById(cardId) and immediately calls CanUpgrade on it to choose the slider colours and background sprite. The stat-building sections then work with a card value. Each one gates its upgrade lookup only on showProgress before calling UpgradeForUnitStat, UpgradeForStat, or CanUpgrade followed by Card.GetUnitStatUpgradeValue. The existing comment claims progressData is only dereferenced when showProgress is set. That assumes the lookup always succeeds. For a card the player doesn't own, GetCardById probably returns null, and every one of those dereferences throws.

The narrowest fix is to treat a null owned card as "no progress data" at each place it gets dereferenced. I add a null check next to the CanUpgrade call that picks the upgrade styling, so an unowned card falls through to whatever the else path sets. I add the same check to the three showProgress guards in the stat builders, so the upgrade string stays empty. I'll reword the comment to say it can be null for unowned cards. An alternative is to turn showProgress off when the lookup fails, but the flag probably drives other visuals such as the slider, and silently changing it could hide UI that is still wanted. Guarding each dereference keeps the change local. I still need to check how the slider value and level text behave with a null progressData further down.

A test should open the panel for an unowned card with showProgress on, expect no exception, and expect empty upgrade strings on every stat. It should also confirm that an owned, upgradeable card still gets the upgrade colours and deltas.